The toolbar controller still uses the old names for action list item types (for example BreakLine, NavPane_Label, Normal, PopUpMenu, DropDownMenu and the menu-item variants), for toolbar alignment (Both) and for error levels (Fatal). The shared types now use a different, smaller vocabulary, and the other frameworks are moving to it as well. Until the controller follows, it does not build against them. It should use the current names and build toolbars exactly as it does now: same tools, same grouping, same spring placement, same popup arrows, and the same error reporting.

The controller builds Infragistics toolbars by walking an action list and branching on each item's Type. A separator marker sets a first-in-group flag. A label creates a label tool. Normal, popup and dropdown items create buttons or popup menu tools. Menu items attach to the last popup created. State buttons and container buttons get their own tools. Alignment decides where the title spring goes. Left and Both place a leading spring, and Both also adds a trailing one after the loop. The unexpected-exception handlers wrap errors at ErrorLevel.Fatal before showing them.

The problem is vocabulary, not logic. The shared enums have been reworked, and the other frameworks are switching to the new members. NavigationFramework and ActionFramework move to ErrorLevel.Critical, and ActionFramework also moves to Result.Success and Result.Failure. So every reference here has to move too. I map each old name to its counterpart: BreakLine to Separator, NavPane_Label to Label, Normal to Button, PopUpMenu to SplitDropDownButton, DropDownMenu to DropDownButton, StateButtonAlone to StateButtonEnd, ContainerButton to Container, ToolbarAlignment.Both to Center, and ErrorLevel.Fatal to Critical. In CreatePopupMenuTool, the check that hides the dropdown arrow has to test DropDownButton, so split buttons keep their default arrow.

Some old members collapse into one. PopUpMenuItem, DropDownMenuItem and ContextMenuItem all become DropDownItem. StateButtonWithButtonOptionSet becomes StateButton. I do a straight one-to-one substitution inside the existing conditions instead of restructuring the branches, because that keeps the change easy to compare against the current behaviour. The side effect is that some conditions end up comparing against the same member two or three times. That is redundant but compiles. A later tidy-up can shorten those conditions once the mapping is confirmed.

The collapse has one real consequence I need to check. In the two main build loops, the StateButton region has an inner test for StateButton with an else branch. That else branch used to handle the option-set variant. After the mapping it can no longer be reached, because the outer condition only admits StateButton. In the third loop, the branch that used to handle the option-set variant now handles plain StateButton. Whether items that used to be the option-set variant now behave correctly depends on how the new StateButton member is defined and used elsewhere. That still needs a look before I rely on it. The comments that mention Both alignment and the PopUpMenu or DropDownMenu ordering should also be reworded so they don't refer to names that no longer exist.

Other code has to move with this. Any caller that builds action lists or sets Alignment with the old member names will fail to build in the same way, and so will anything else that constructs a lanromexException with Fatal. The ErrorDisplay behaviour for Critical probably matches what Fatal did, but I should confirm how ShowError treats each level so users see the same dialog.

A test should build toolbars from action lists that cover every item type, with separators placed between, at the end of, and before the first real item. It should check that the resulting tool keys, IsFirstInGroup flags and enabled states match the current output. It should check Left, Center and Right alignment for the leading and trailing title springs. It should check that a DropDownButton gets no arrow while a SplitDropDownButton keeps the default arrow, and that menu items land in the preceding popup. It should also force an exception in the event handlers and confirm that a Critical-level error is displayed and does not propagate.